The menu scripts, including CSStageMenuControlScript, still call their tweening helpers (LocalMoveTo, ColorTo, BlendingToOne, GetChildByEquals) through the JalsaLiaFunctionScript class, while every other script uses the project's CS-prefixed naming. The helper class now lives under the project's own name, CSFunctionScript. All menu scripts should call it so the project builds and the naming is consistent. Menu slide-in and slide-out behaviour must stay exactly the same.

CSStageMenuControlScript animates its panel through four static calls to JalsaLiaFunctionScript.LocalMoveTo. FadeIn tweens to (0, 0, 30) over 0.75s with EaseOutQuad and calls FadeInFinish. FadeOut tweens to (-1500, 0, 30) with EaseInQuad and calls FadeOutFinish. The two FromSelect variants move vertically over 1s with no callback. The helper is now reached as CSFunctionScript, so every call site has to switch to that name. The other option is a forwarding shim left under the old name. That would keep two names alive for the same helpers, and the goal is to have one. So I only change the class qualifier. The arguments stay the same: positions, durations, ease types, callbacks and the trailing 0f delay.

I'm relying on CSFunctionScript having the same signatures. The call sites in the other menus rely on that too: the theme and stage2 scripts call it with fewer arguments, the stage2 script also uses ColorTo, and the character select script uses BlendingToOne and GetChildByEquals. I still need to confirm that CSFunctionScript keeps an optional delay parameter and accepts the callback delegate type. The sibling scripts (store, theme, stage2, character select and others) need the same rename. Afterwards a project-wide search for JalsaLiaFunctionScript should come back empty. The main check is that the project compiles. After that I'd do a manual pass through each menu transition to confirm the panels still slide to the same positions and the finish callbacks still run.